The skill effect node classes need a tidy-up. Their summary doc comments sit inside the class body, so they are attached to the first field instead of the class, and some method bodies carry dead locals and confusing leftover names. The goal is readable code and correct generated docs, with no change in behaviour.

In MeleeEffectNode the /// summary that explains how melee attacks are notified sits just above the Angle field. Tooling therefore treats it as Angle's documentation, and the class itself has none. It belongs above the class declaration, with the Chinese line comments left where they are. The apply method also reads MapSceneManager.CurMapScene.MapRoomData into a roomData local and never uses it. I'll drop that line. The direction fallback to Vector3.up, the NotifyMeleeAttack call and the check for the BetweenTwoPointsFan entry stay exactly as they are. Removing the read should have no side effect, though it is probably worth confirming that the MapRoomData getter does no work.

BeamEffectNode has the same misplaced summary, so it moves too. It also has a local named LightningNodeTarget, which I'll rename to targetObj. There is a copy, actorlightningtarget, that is null-checked right after the loop has already used target.Actor, so I'll use target directly. There is no new logic to test. Existing tests only need to show that melee hit notifications and beam linking, including the duplicate-pair filter, behave as before.